Unregistering a work item's alarms builds its own query over the whole alarm job log and filters it in the workflow code. The job log service should answer "which jobs were logged for this work item's alarms" itself, so every log store gives the same, complete answer.

Today unregisterAlarms takes the generic GetAlarmJobLogInfoQueryResult from JobLogService. It filters on IdCase, IdWorkItem and IdJob != 0, takes the distinct job ids, and removes each one. The Alerts class repeats the same LINQ. The existing helper, getAdhocAlarmJobEntry, returns a single int. Since each enabled alarm logs its own job, I cannot use it here, which is probably why the query was written inline.

I will turn that helper chain into a list-returning getAdhocAlarmJobEntries. That means changing the base class helper, the DA wrapper, the JobLogService interface, the LocalSQL store (SELECT DISTINCT, excluding idJob 0) and the Azure store. In the Azure store the lookup must search every alarm partition, not only the one the single-entry lookup uses. Both call sites then just call the helper. A logger test should pin a case where getAdhocAlarmJobEntry returns 0 but getAdhocAlarmJobEntries returns the job, with no zeros and no duplicates.